The code that imports a message through a temp .eml file, the code that builds an appointment from a calendar item, and the code that resolves or creates a folder path in the mailbox all use meaningless local names: text, array, num, flag, flag2, flag3, folder2, folder3, _mtsg. The public helper that makes the random number for temp file names is called GetFormNumber, though it has nothing to do with forms. This makes the code hard to review and easy to break. The names should say what each value holds, and behaviour must stay exactly the same.

Today the message import path builds a temp path from tempPath, two lookups through the oddly named HkUgpETMHX accessor, and GetFormNumber(). It saves the Aspose message as EML to that path and reads the file back into a byte array. The read loop runs until the whole length is read or Read returns 0. The bytes go into MimeContent on a new EmailMessage, and after a successful save the temp file is deleted. The locals are text, array, num, num2 and num3, so a reader has to trace each one to learn which is the path, the buffer, the remaining count, the offset and the bytes read this time. I want to rename them to emlPath, content, remaining, offset and read, which match the comment already above the loop.

GetFormNumber XORs the four 32-bit words of a new Guid into one number for a temp file name, so its name misleads. Renaming it to GetTempFileNumber says what it is for. It is public, so a rename can break any caller. I update the call site in the EML import, but the rest of the project still needs a look for other callers before I treat this as self-contained. If callers exist outside this code base, a rename is a breaking change, and I should check that first.

In the appointment builder, _mtsg holds the result of ToMapiMessageItem cast to MapiCalendar, so mapiCalendar is the honest name. In the folder resolver, flag and flag2 record whether the lowercased path contains the contacts or calendar marker; isContactsPath and isCalendarPath say that. array is the list of path segments split on two separators; text is the segment in the loop; flag3 marks whether a child with that display name was found; folder2 is each child and folder3 is the folder created when nothing matches. These become segments, segment, found, child and newFolder.

I am only renaming and choose not to restructure anything. The code invites more, such as dropping the explicit fileStream.Close() that the existing using block already makes redundant, or File.ReadAllBytes in place of the manual loop, but either would go beyond what I want in a naming pass. The folderClass logic also stays as is: a class is chosen only while folderClass is empty, so the class picked for the first created segment is reused for deeper segments, as the existing comment says. The scrambled string lookups stay untouched; I leave their arguments exactly as they are.

The edge cases are the ones a careless rename could break. The loop must still stop when Read returns 0 and must pass offset and remaining in the right argument positions. File.Delete must still target the same path that was saved and opened. In the folder loop, contactsFolder and calendarFolder must still be assigned from the same child, and folder and folderId must advance to the matched or newly saved folder so the next segment is looked up under it. The nested try/catch blocks and their handlers keep their shape.

A test should pin down that behaviour has not moved. A message saved through the EML path should arrive with the same MIME bytes, and no temp file should be left after a successful save. A folder path with existing and missing segments should resolve to the same folder and create missing ones with the same folder class as before. A calendar item should still give an appointment with the same start, end, subject, location and body. A build of the whole solution confirms that nothing else still calls the old helper name.